Verifying a signature that carries no X509Certificate, when the signer's certificate is not trusted locally, fails with an error instead of returning a verification result. The key lookup uses a namespace the invoice does not declare, and that breaks the query. The user should get a Nok result saying "PublicKey not found".

GetPrefix returns the document's own prefix for a namespace URI, or "" when none is declared. Callers then glue ":" onto it. The fallback that looks for a wsse SecurityTokenReference under KeyInfo builds a path step like ":SecurityTokenReference", which is not valid XPath, so SelectNodes throws. This fallback only runs when there is no certificate in KeyInfo. The same happens to _prefix when the Signature element's namespace has no prefix: it becomes a bare ":". Rather than guarding each caller, I'll make GetPrefix always return a usable prefix. When the document has none, it binds one of its own ("ns", then "ns1", "ns2", …) in the XmlDsigContext. A query naming an undeclared namespace then just finds nothing.

The prefix loop has to skip names already bound to a different URI, and reuse one that is already bound to the same URI. I'm relying on HasNamespace and LookupNamespace on the context, which is probably an XmlNamespaceManager subclass; I need to confirm that. Both callers must now pass _xmlDsigContext. A test should sign without embedding the certificate, remove the certificate from the root store, and assert a Nok result with "PublicKey not found". It should restore the store afterwards.